In the diagram views code, two animation routines collect their storyboard timelines into lists with cryptic names, `tl1s` and `tl2s`. The numeric suffixes suggest the two lists are related or ordered, but they are not. They live in separate methods and have nothing to do with each other. This makes the animation code harder to read and maintain than it needs to be. I'd like both lists to have a plain, descriptive name that says what they hold. Behaviour must not change: the same animations, targets, property paths and storyboard contents as today.

Both methods follow the same pattern. They build several animations and put them in a `List<Timeline>`. They loop over the list to call `Storyboard.SetTarget` for each entry, set each animation's target property with a `PropertyPath`, and hand the list to `sb.Children.AddRange`. The first method targets `tmpImage` with scale and shadow-opacity animations, then calls `BeginAndRemove`. The second method works inside a nested block, targets `bg` with stroke colour, thickness, position and size animations, and calls `BeginAndRemove` with `tempRects` after the block. The lists are called `tl1s` and `tl2s`. Those names are abbreviations with suffixes that imply a sequence across the two methods, which does not exist.

The fix is a pure rename. Both lists become `timelines`. Using the same name twice is fine because each list is a local in its own method and scope, so they cannot collide. I considered more specific names such as ones mentioning the image or the rectangle, but that adds noise. The surrounding code already makes the target obvious through `tmpImage` and `bg`, and a single shared name makes the parallel structure of the two methods easier to see.

The edge cases are about the compiler, not runtime. In the second method the list is declared inside an inner block, so I should check that no other local named `timelines` exists in an enclosing scope of either method. C# rejects a local that shadows an enclosing local. Each use of the old names inside the `foreach` and the `AddRange` call has to be updated. Nothing outside these locals refers to them, so no other files are involved.

Since the behaviour is identical, there is no new behaviour for a test to cover. It is enough that the project compiles and the existing animations still run as before. If there is any test around these storyboards, it should still confirm that the children count and targets are unchanged.